The tutorial test only covers a player who steers both ways and then jumps. It never checks what happens when the player misses the jump. I want the test to prove that the tutorial sends the car back to its last checkpoint, with the car to jump onto ahead again and the game running at normal speed, before going on to the jump and the gears.

Right now the test tilts right, waits, sees SteeringCheck become active, then tilts left, waits, recentres, and goes straight into the jump loop. That loop watches for the character's parent to become TutorialCar. The retry path, where the player doesn't jump and the tutorial returns them to the last checkpoint, is never exercised, so it could break without any test failing. I'll drop the left tilt and recentre right after the steering check, then simply not jump. I'll track the farthest z the character reaches and step 0.25 s at a time until z falls at least 100 below that peak, which means a reset happened, with a cap of 120 steps.

Detecting the reset from a large backward jump in position avoids depending on a particular trigger name. After the reset I'll assert that TutorialCar's z is still ahead of the character and that Time.timeScale is 1, so a leftover slow-motion state is caught. The existing jump loop then runs unchanged, which shows the retry can still be completed. I'll rename the test to mention retries.